The run test only checks that the game reaches the Game state, that the track speeds up, and that distance grows. Nothing checks the scrolling background. A run's parallax layers could stop moving, or scroll at the wrong relative speeds, and every test would still pass. The run test should confirm that each background layer scrolls while running, with the nearest layer moving fastest and the farthest slowest.

Right now PlayStartsARunThatSpeedsUpAndLaysTheTrack takes two screens, one after the tutorials and one after "wait 10". It checks the state line, track speed, distance and the HUD distance label. The screen dump probably carries a "parallax" line with three signed integer offsets, one per layer. I want a third screen a short step later, so I can compare offsets over a fraction of a second at cruising speed. Comparing the first two screens would not work, because those span ten seconds while the track speeds up. Appending "wait 0.1", "screen" keeps the existing indices valid, so the current assertions on screens[0] and screens[1] still hold.

A small Parallax helper pulls the three numbers out with a regex and parses them as floats. I assume the layers scroll toward lower offsets. So I assert that the per-layer drop is strictly ordered, nearest layer first, and that the farthest layer still moved at all, meaning before[2] > after[2]. I pass screens[2] as the failure message so the dump shows up when the assertion fails. Integer rounding over 0.1s could make close layers look equal. If the layers' rates are that close, the step may need lengthening.